The comments and doc summaries in several message classes describe the wrong segment order. They say that from v2.5 SFT is read after DSC or at the end, and that in v2.6 UAC is read last or after ROW_DEFINITION. Anyone reading them gets a false picture of how messages are parsed and written back. The documentation should state the order the code actually follows, version by version.

In this class the v2.6 branch of ConsumeTextSegments pops SFT first, then UAC, then MSA and ERR. The comment beside UAC says something different: that in 2.6 it is read after the ROW_DEFINITION group and that 2.7 and later read it before SEGMENT_PATTERN. The code contradicts this, so I'll reduce the comment to what it shows: UAC comes right after SFT. The note above the v2.5 branch says DSC is read before both SFT and ROW_DEFINITION. I'll drop SFT from that sentence. I still need to look at the v2.5 branch body and confirm that DSC really comes before ROW_DEFINITION there. The GetER7 summary claims the output order differs from the parse order, with Zxx and DSC ahead of SFT. I'll rewrite it to say the order follows parsing, but only after I've read the method body to make sure that's true.

None of this changes behaviour. The same misleading wording appears in other message classes, covering the SFT-after-DSC claims, "UAC read last" and a GetSegmentListForVersion note, so I'll correct those the same way rather than leave half the comments wrong. A useful test is a v2.6 round trip: parse a message carrying SFT and UAC, call GetER7, and assert that the segments come back in the same sequence, SFT and UAC directly after MSH.